The TEX candidate row control no longer builds against the current shared control and common libraries. It still refers to edit-box colour, column and side enum members that are now named differently, and to a highlight type from a helper namespace. The goal is a row that compiles again and looks and behaves exactly as before. Rows should keep their normal and selected backgrounds, the invalid-source and invalid-target colouring, status label colours, term-hit highlighting and the hit-test that works out which cell a point is over. This matters because the candidate grid cannot be used until the row compiles.

The row control sets up its four edit boxes (ebSource, ebSourceExample, ebTarget, ebTargetExample) with a plain background and no dirty flag. It returns the right edit box for a requested column. getCorrectColor picks a normal or selected background, switching to the red pair when markedSourceAsInvalid or markedTargetAsInvalid is set for that side. The score, count, length, status and hide/unhide controls get the matching selected or unselected colour. Term hits are marked in the HL array with the term-base highlight type. A hit-test maps a point to Source, Target, SourceExample or TargetExample. All of this is written against member names the libraries probably no longer offer: EditBoxColors.Normal, Normal_Sel, Red and Red_Sel; SourceOrTargetOrExamples.TargetExamples; the short SourceOrTargetOrExamplesSide names; and HLTypes.TB0 through the RentaZo.Common.Helpers using.

I keep the logic and move each reference to its current equivalent, mapping by meaning. The plain background becomes EditBoxColors.FgColor. The name reads oddly for a background, but it is the member that now stands for the unselected row colour. The selected background becomes PassiveSelection, which fits a candidate row that shows selection without owning the edit focus. Red and Red_Sel become Invalid and InvalidSelected. The column case becomes TargetExample, and the side values take the Side-suffixed names: SourceSide, TargetSide, SourceExampleSide, TargetExampleSide. Renaming the enum members back is not an option, because other code, including the candidate grid with its ActiveRowBehaviors and AnchorModes values, is being moved to the new names as well.

The highlight is the one place where I am not swapping one name for another. Instead of pulling HLTypes back in through RentaZo.Common.Helpers, I pass the value 1 to AddItem, with a comment saying it is the term-hit highlight type, the same one the translation row control uses for term hits. That lets me drop the helpers using. The risk is a bare number that no longer follows the enum. I still need to check that 1 really is the term-base type the highlight renderer expects, because a wrong value would silently change term-hit colouring rather than break the build.

The edge cases are the colour combinations. A selected row with an invalid source must show InvalidSelected on both source boxes and PassiveSelection on the target boxes. The Candidate status label must take PassiveSelection only while the row is selected, and keep TEXColors.CandidateBkg otherwise; it is set in two places, and both need the same mapping. The other statuses keep their own colours whatever the selection state. The labels and pictureHideUnhide resolve the colour through TranslationGridAppearance.Instance.GetColor, so the new members must be ones that method knows about. It is worth confirming that, or they may fall back to some default.

Other pieces have to follow. The candidate grid needs its own updates: a Language alias, the fully qualified DesignHelper call, and the renamed ActiveRowBehaviors and AnchorModes values. Anything else in TEX that calls the row's hit-test or switches on its result needs the Side-suffixed names as well. I should search the project for any leftover old member names before building.

For tests, the first check is that the project compiles. Beyond that, I want to pin down getCorrectColor for every mix of selected, invalid source and invalid target across the four edit boxes. I want the hit-test result for a point in each cell, and in the Also and Orig labels, which should count as source. I also want to confirm that term hits set highlight type 1 on the right characters.